The prize screen handlers are named for a health upgrade and a weapon upgrade, but the game actually awards salvage and found items there. The names and comments mislead anyone reading the prize flow. They should describe what each screen really does, with no change in behaviour.

When prizeType is 0, the code rounds levelNumber up into prizeLevel and adds prizeSalvage to ship1.salvage. It then sets one preselected option for the confirm screen. The per-frame handler for that confirm screen is called prizeHealthUpgrade, and the dispatcher's comment calls prize type 1 the "health upgrade" on sub-screen 0. Types 2 to 6 all go through prizeWeaponUpgrade with their own subScreen number, but those screens give items, not weapon upgrades. The names probably date from an earlier prize design. The comment above the prizeLevel rounding is also a garbled run-on sentence, so I'll cut it to the plain fact that values above 20 keep the previous prizeLevel.

I'd rather do a straight rename to prizeSalvageFound and prizeItemFound than keep the old methods as thin aliases. Aliases would leave the misleading names in place. The rename has to reach every call in the GS_LEVELCOMPLETEPRIZE dispatcher. It also has to reach the comments that mention the handlers, such as the one near the skillBeaten/GS_COMPLETE guard. I still need to search the project for any other references. Nothing about the logic changes, so a check should confirm three things. Type 1 still reaches the salvage handler on sub-screen 0. Types 2 to 6 reach the item handler with the matching subScreen. Holding A still confirms only once.